The helper that formats a character record's alternate readings for the HTML page has the meaningless name ConvertToString2. That makes the page-building code hard to read and maintain. It should be renamed so its purpose is obvious, with no change in output.

HtmlPageBuilder builds the details table for a code point. When record.AltReadings is not null, it passes that array of SyllableBase through Array.ConvertAll with ConvertToString2 as the converter, then joins the results with a resolved separator string. ConvertToString2 takes a SyllableBase, calls ToString, and concatenates several resolved strings, the syllable text (twice) and value.GetHead() into one fragment. The numeric suffix says nothing about what it does, and readers have to open it to learn that it renders one alternate reading. I'm renaming it to ConvertAltReadingToString because that is the only role it has at this call site.

This is a pure rename. The method body, its private static signature and the ConvertAll call stay the same apart from the method-group name, so the generated HTML should be byte-for-byte identical. Because it's private, it should only be referenced from inside this class, but I still need to search the class for any other use of ConvertToString2 before removing the old name. A test, if any exists for this page, should just confirm the alternate-readings row renders unchanged.